Variable names in the listing screens are misleading. In the sports listing, the loop variable over sports clubs is called `_azureList`. The screen-density value is called `yInches`, though it holds a density factor, not a length in inches. Names like these make the code hard to read and maintain. We want them to describe what they hold, with behaviour left exactly as it is.

In this sports listing activity, the foreach over `_GeneralList` binds each `sports` item to `_azureList`. That name suggests a collection or a storage backend, not a single club. The loop copies `contentName`, `contentID`, `contentArea` and `mobileLogo` into an `ScontentList`, then computes distance from `locLat`/`locLong`. Further down, `Resources.DisplayMetrics.Density` is stored in `yInches`. It scales the webview height (90 times the value plus 0.5, cast to int) and feeds the tablet check, which needs a value below 1.5 and width/height of at least 700/950. Calling that value inches misleads anyone tuning the tablet heuristic. I'll rename the loop variable to `club` and the density value to `density`.

Other listing screens have the same copy-pasted, wrongly named variables (`bas`, `faq`, `barCount`, `listHotel`, `photographerDetails`, `_gList`). I'm renaming those alongside this file so the activities stay consistent. This is a pure local rename: no public member, field or intent key changes. Each variable must be replaced at every use, or the build fails. I also need to check that the new names don't shadow an existing field such as a `density` member. No behavioural test applies. The build passing, and the list plus tablet layout rendering as before, is the check.